When I build the Strikers connector from this repository checkout and then run the app, it does not find that fresh build. It only checks the app folder and the separate local builds folder under my profile. I want the locally built connector picked up automatically, the same way the Crash connector should be.

Today the executable lookup builds a candidate list in order. First comes the Connectors\StrikersConnector folder under AppContext.BaseDirectory, then the base directory itself, then the Debug and Release net10.0-windows outputs under SelvaLix-Local\Builds\StrikersConnector\bin in the user profile. The first path that exists wins. A connector compiled inside the repo lands in 005_SelvaLixStrikersConnector\bin\<configuration>\net10.0, which is a different root and a different target framework folder, so it is never found. The Crash connector service needs the same fix, using AccountProfileStorage.FindProjectRoot() with its own project folder, so I'll use the same approach for both.

Inside the existing configuration loop, I'll add the repo path right after each profile-build path. Debug therefore stays ahead of Release, and the profile build still wins within each configuration. I still need to check how FindProjectRoot behaves outside a checkout, so that the extra candidate stays harmless there. A test should confirm the ordering and that an existing repo-built executable gets resolved.